In BlockDestroyEffect.Initialize, and in the other effect and header scripts, Unity object checks and assignments are wrapped in redundant casts such as (bool)(UnityEngine.Object) and (Material) null. They make simple code hard to read. The noise should go, with behaviour left exactly as it is.

Right now Initialize declares a Material set to a cast null. It then loads the material from the INGAME_NORMAL bundle using particleMaterialName[colorType]. It tests the result with (bool)(UnityEngine.Object) material before assigning it to the "particles" renderer. Material derives from UnityEngine.Object, so its implicit bool operator already applies. The cast adds nothing, and if (material) compiles to the same check, Unity's destroyed-object semantics included. The null initializer needs no cast either. I keep the code's own shape and only strip casts. I leave the dead initial assignment, the indexer that throws KeyNotFoundException for an unmapped colour, and FindChild as they are, because changing them would go beyond stripping casts.

The same cleanup runs across the sibling files. There I drop the (Component) and (Behaviour) upcasts and the casts on Destroy arguments and null comparisons. The overloaded == on UnityEngine.Object still applies when both sides are statically Unity types. A test should pin down that a valid material is still applied, a failed load keeps the prefab material, and an unknown colour still throws.